The inward-letter page's sender look-ups are awkward to call and unreliable. A student has to be found through a different page method depending on whether the clerk typed a roll no, a reg no or a name. Parents need four separate methods. Other senders go through one method that takes the sender kind as an extra argument. The student and parent details also do not always fill in the form, probably because of how the roll no and reg no fields are named in the result.

What is wanted:
- One call per sender type (student, parent, staff, company, individual, magazine, others), each taking a single key named `key`, or `rollno` for students.
- Each call returns the best matching record, or nothing at all when there is no match, so the page never fills the form with blanks.

Today `Details` always returns a one-element array. The element is a dictionary with every selected column and an extra `clr` entry. When no row matches, every value is an empty string and `clr` is "1", so the caller has to check that flag to tell a miss from a hit. The student side is split three ways: `GetStudentDetails` by roll no, `GetStudentByReg` and `GetStudentByName`. The parent side is split four ways: by roll no, by student name, by parent name and by mobile. Only the by-name and by-mobile variants have an `ORDER BY is_current DESC, roll_no`, so an exact roll no or reg no search that happened to hit more than one row has no defined order. `GetSenderDetails` is a public page method that takes the kind as a free string from the client.

The alias casing is the odd part. `StudentSql` and `ParentSql` produce `RollNo` and `RegNo`, while every other alias matches what the page script reads, for example `Batchyear` and `MailId`. The updated test reads `Rollno`, so the script probably expects `Rollno` and `Regno`. I'll change both aliases to that casing rather than touch the script for just those two fields.

For the miss case, I'll make `Details` return an empty array when the table has no rows. A hit then gives a dictionary of real column values only, and `clr` disappears. An empty array is what a caller naturally checks with a length test. It also stops the page overwriting typed input with blanks, which is what the flag was working around.

I'll collapse the look-ups instead of adding more branches. `GetStudentDetails` will match roll no, reg no or name in one query. `GetParentDetails(key)` will match roll no, student name, parent name or mobile. Both use `is_current DESC, roll_no` ordering, so ambiguous names prefer the current student and stay deterministic. Mobile is compared without `COLLATE NOCASE`, since it is digits. `GetStaffDetails` only has its parameter renamed to `key` for consistency. Each sender kind gets its own public method (Company, Individual, Magazine, Others), and the existing query becomes a private `SenderDetails(kind, name)`. That way the client can no longer pass an arbitrary kind, and every method has the same one-key shape. I keep "Others" as the stored kind string for the other-sender method.

Edge cases:
- A roll no that equals someone's reg no, or a name shared by several students: the ordering decides which row wins, and that is acceptable for an autofill.
- Keys are trimmed and null becomes an empty string. An empty key could match rows with an empty name column, so I should check whether the script ever calls with a blank box.
- A key that matches one student's name and another's roll no now returns whichever sorts first, where before the caller's choice of method decided.

Other work:
- The page script has to stop reading `clr` and check for an empty result instead.
- It has to call the per-kind sender methods and pass `key`.
- It should drop the calls to the removed `GetStudentByReg`, `GetStudentByName` and `GetParentBy*` methods.
- Any other callers of those need a look.

Tests:
- A student found by roll no still gives `Name` and `Batchyear`.
- A reg no lookup returns the right `Rollno`, which checks the new alias casing.
- An unknown key gives an empty array.
- A parent is found by mobile.
- A company is found by a differently cased name.
- The same name asked for under another kind (individual) returns nothing.